The weights test checks the local and global weights that the tree computes, but it never checks the weights that the Car attribute's tabular function keeps for itself. The test should also confirm that the function's ActualWeights and NormActualWeights each add up to 100, so a regression in how the function derives its percentages gets caught.

The test already asserts tree-level results. It checks LocalWeight of MAINT.PRICE at 0.5, GlobalWeight of the price attribute against aPrice, and Weight of lBuy as aPrice times 0.5, all to 6 decimal places. Those come from the tree. The weights that lCar.Funct holds are computed separately and are not checked anywhere in this test.

Asserting each weight's exact value would tie the test to the estimation details. The sum is the invariant that should hold whatever the rule table looks like, since the weights are percentages. So I check that both ActualWeights and NormActualWeights sum to 100.0, with the same precision of 6 as the neighbouring assertions. Summing the arrays needs System.Linq, so I import it.

I cast Funct to DexiTabularFunction. That assumes the Car attribute in this model is tabular, which it probably is. If it is not, the cast fails loudly, which is acceptable in a test.